When PlayerRBController drives the player in keyboard mode, it does not work on its own. Player.Awake leaves the Rigidbody frozen and the CharacterController active, so the controller's forces have no effect unless the scene setup frees the body by hand first. The controller should prepare the player itself.

Right now, in keyboard mode, PlayerRBController.Start only turns off the TouchTPController on PlayerTouchPad. It depends on someone else to put the Rigidbody in a state where forces can move it. Player.Awake freezes the Rigidbody so the CharacterController can drive the player. That means the walking and jumping forces do nothing unless the caller frees the body first. The island scene setup works around this by disabling the CharacterController, setting FreezeRotation and turning on gravity before it adds the component. So the controller is only correct when that external step is done.

I'll move this preparation into the keyboard branch of Start and drop it from the scene helper, whose summary then says the controller frees the Rigidbody itself. FreezeRotation is still wanted so the capsule stays upright. In non-keyboard mode the component disables itself and leaves the body untouched. A test should add the controller to an untouched player and check that it walks, falls under gravity and jumps.